The small HUD pieces have no test coverage. These are the floating interaction prompt over switches, the level countdown label, the key/pad hint texts, and the localized sign texture. A regression in any of them would go unnoticed. I want a test that loads a level and checks the following. The prompt appears only while the player stands at the switch, and it moves while shown. The countdown changes colour only near its end. The hint texts sit at their expected depths. A sign picks up its English texture.

The existing HudTests cover the utensil selector, but nothing checks IconoEmergente, the countdown label in HudComponent, or TextoInterface. I plan a separate HudPartsTests class. It loads level 12, finds the Interruptor, and asserts that its iconoScript.planoE renderer starts disabled. Then it moves Escena.Jugador onto the switch, steps two frames, and expects the prompt to be enabled and using icono.mat. After running half a second, the prompt's position should differ, which shows the bob animation is alive. Moving the player far away at (25, 1, 25) should hide the prompt again.

The animation check depends on the test scaffold in Escena. There, the prompt's finPoint is placed at (0, 1, 0) under the same parent object as iniPoint. I am not sure the icon interpolates along the axis that offset uses, so the position change might not show up. I will move finPoint to (0, 0, 1) so the end point is offset along z instead. I still need to confirm how IconoEmergente actually moves between iniPoint and finPoint.

For the countdown, I read _labelContador's material colour. After one more second the green channel should be unchanged. After another 1.5 seconds it should have dropped below 1, which pins the blink to the final stretch. The KeyText and PadText children of the HUD camera should sit at local z 8 and 10. Last, I build a bare "Cartel" object with a MeshRenderer and TextoInterface, give it EN and ES textures, step once, and expect the EN texture on the material. This probably relies on the default language being English, which I should check.